The texture manifest written to textures.json reports each texture's width and height from the imported texture. When the importer's max size caps a texture, the size recorded is smaller than the ASTC file, which is encoded from the full-size source. The runtime then decodes with the wrong dimensions. The manifest should report the source image's size.

The converter fills each TextureMeta from textureObject.width and textureObject.height. Those values come from the imported asset, so they follow the TextureImporter's maxTextureSize. The ASTC data, by the converter's own design, is encoded from the source image. With a cap below the source size, the meta and the payload disagree. An 8x8 PNG imported at 4 is written as width 4 while its .astc is 8x8. The fix is to ask the importer for the source dimensions through GetSourceTextureWidthAndHeight and put those in the meta. I won't try to make the encoder honor the cap instead, because the encoder deliberately works from the source. The url handling does not change, and I'll update the comment so the reason is recorded.

The existing conversion test only checks the url substring in textures.json, so it never notices the size. I'll set maxTextureSize to 4 on Assets/Textures/a.png before ConvertTexture runs. Then I'll assert that the full JSON object for a.png reads width 8, height 8, followed by the expected url. That pins down both the dimensions and the field order.